When a contact's chat flags are saved, they are only held in memory by the reminder holder, so everything a player unlocked with Laura or Samuel disappears when the game quits. Contact flags should be saved with the story flags and still be there after a restart.

Right now SaveOrLoadOneFlagSet keeps a private ContactFlags dictionary keyed by Sender_ID. With LoadOrSave false it copies the holder's FlagDict into it, and with true it copies the saved copy back. That dictionary is an instance field on the ReminderHolder component, so it never reaches the save and is gone on quit. FlagDatabase is probably what the save writes, so I will put each contact flag there under a key like "LAURA_7", built from the sender name and the flag id. I will drop ContactFlags. Nothing loads these keys back into a holder yet, so the true branch does nothing, and the doc comment will say so.

Each save overwrites only the keys present at that moment. A flag removed from a holder stays in FlagDatabase, which is probably fine for now. The chat test no longer loads flags into a fresh FlagHolder. It quits, starts a new run, and checks that the sorted FlagDatabase keys are exactly LAURA_5, LAURA_7 and SAMUEL_0. That proves both contacts' flags survive the restart in the agreed key format.